The marmot bomb bullet still uses enum values the rest of the bullet code is moving away from. Its damage type is DamageType.Rapid, and it spawns its blast in UnitGroup.HeroBullet. It should use the same damage-type and unit-group values as the other monster bullets, so that grouping and damage handling stay consistent.

In createExtraParts, this bullet sets _damageObject.damageType to DamageType.Rapid before triggering its HomingFollow locus. When it explodes, it builds fBombData with skillId and the "eft_boom_21" spineKey. It then creates "MonsterMarmotBombBullet" under UnitGroup.HeroBullet and plays the MonsterCounterMarmotBomb sound. Related bullets, such as the hippo suck bullet and the pompon and old daddy skills, are being moved onto a single UnitGroup.Bullet and a shared set of damage types, and Rapid becomes Single there too. So I set Single here and create the blast in UnitGroup.Bullet.

The comment above the createUnit call says the blast goes into the HeroBullet group, so I should update it as well. I still need to check any code that filters on UnitGroup.HeroBullet and might have relied on catching this blast. A test should confirm that the blast spawns in the Bullet group with the eft_boom_21 skeleton, and that it damages as a single hit.